The local variable that holds the server address before the options dialog opens has an unclear name, eSaveServerAddress, whose "e" prefix hints at nothing. It should get a plain, descriptive name so readers can see it is the address saved before the dialog.

In this handler the code stores _envConfig.ServerAddress in a local before the options form is shown. The comment there already explains that the form may change _envConfig and that the server should be retested only on a real change. After UpdatePrintText it compares the stored value with the current address and calls TestServer(this, EventArgs.Empty) when they differ. The logic is fine. The only problem is the name eSaveServerAddress: the "e" prefix is unclear and "Save" reads like a verb. That makes the local look like an action or a field instead of a snapshot.

I'll rename it to savedServerAddress, which matches the camelCase of nearby locals such as tmpDeviceUID. It is used only at the declaration and in the inequality check, so both places must change together and nothing else is touched. Behaviour stays identical: same comparison, same retest trigger. No new test is needed beyond confirming the handler still compiles and that TestServer is still called only when the address changes.